When a book's package can't be fetched, for example because the server answers 404, tapping Download still behaves as if it worked. The panel should instead save nothing, leave the recorded version alone, close the progress popup and keep the book's download button, so the user can retry later.

In DownloadPanel the coroutine yields on a WWW request. Once it returns, the code goes straight on to build a FileInfo under saveLocalPath and write the result out, and it never checks downloadOperation.error. So a 404 probably leaves an empty or bogus package on disk. It may also bump the stored version and flip the item out of its download state. My plan is to bail out right after the yield when error is non-null: log the error, reset isDownload, hide downImage, and yield break before touching the file system. That is simpler and more reliable than cleaning up after a bad write. I still need to look at how the version gets recorded further down to be sure that exiting early skips it.

For the test, I'll use the existing school_rj_7 flow. I'll temporarily move the served .ab file aside and capture Data.FindVersion's version first. Then I'll invoke the download button and wait a few frames for downImage to go inactive. The test asserts that no local package exists and that the version is unchanged. After restoring the file, the existing success path should still reach 100%, which proves the retry works.